Three photo tests (report, daily event, dynamic form) end as soon as the saved photo appears in its list, but its upload keeps running in the background. That upload can then report into the next test's program and make later tests flaky. Each of these tests should finish only after its photo's upload has ended.

Right now each test syncs or saves, waits one pass on the main thread with RecordsApp.OnMain, then asserts that there is exactly one item in DigitalMediaList or DynamicFormDataDigitalMedia, and returns. Nothing waits for the upload the save kicked off. IDataSyncManager can say whether a given IBinarySynchronizable is still uploading, so a late upload probably reaches whatever program the next test sets up. That is cross-test leakage, not a failure of the test itself.

Assert.Single already returns the single element, so I can pass it straight to a small shared helper. The helper uses ITrakApp.Until to poll until DI.Get<IDataSyncManager>().IsUploading(photo) is false. A helper is better than copying the wait into all three tests, and better than a fixed delay, which would be slow or flaky. I should check two things: that ITrakApp.Until gives up with a failure instead of hanging, and that the dynamic form's media type implements IBinarySynchronizable. The helper gets a doc comment explaining why the wait is there. The assertions themselves stay the same; the tests now also require the upload to finish.